PayPage no longer builds cleanly. Its partial files clash: the constructor and the resource lookup are defined more than once. This file also still carries view-model plumbing and an Android-only popup cleanup that no longer fit how the page works.

Separately, when a patient's orders are split into several acquiring groups, the page has no view for a group. The user should see each group's orders and a "Оплатить" button showing the amount of the selected orders. Above the first group, the page should show the message explaining the split. That way the user knows why the orders are split and can pay each group on its own.

PayPage is spread over several partial files. This one builds the view in code, keeps the validator and agreement fields, and has a GetResource that checks page resources first and then reads the application dictionary, throwing on a missing key. It also declares a constructor calling InitializeComponent, but another partial does the same. A third partial calls InitializeComponent from OnCreated and has its own nullable GetResource. The result is duplicate members, so the class cannot compile until each member lives in one place.

I keep this file's throwing GetResource and drop the nullable one in the other partial. Every call here casts straight to Thickness, double, Color or a converter interface, and a null would only fail later as a less clear cast error. I also take out both constructors and the OnCreated hook. Where the single construction path ends up, and whether InitializeComponent is still needed, I still need to check in the remaining partials. The QueryProperty attributes and their two string properties go as well. The page already implements IQueryAttributable, so query values are probably handled there; that needs a look.

The GetPage, SetViewModel and GetViewModel overrides tie the page to IPayPageViewModel and to PayPageBase. The newer bindings in these files point at the page itself with source: this, for things like AcquiringGroupsMessage, Data and SelectGroupCommand. So I drop the overrides along with the ViewModels and Common.Pages usings, and pull in Bririvo.Services.Acquiring.Abstractions for the group types. I have to confirm that AppPayPageBase no longer declares these methods as abstract. The `page` field stays for now, but its comment about GetPage no longer holds, so I remove the comment.

OnDisappearing uses Android.Views types without any platform guard. It finds a popup by a view tag under the content view and casts the platform view to the toolkit's IPopup. That only compiles for Android, and the cast from a native view to IPopup looks doubtful. I could wrap it in a platform conditional, but I would rather remove it. I still need to check whether any popup opened from this page can stay open after navigating away.

The new piece is the group template: a vertical stack with a centered muted message label, the group's orders, and a button. The label text binds to the page's AcquiringGroupsMessage. Its visibility comes from the multi-value converter fed with the page's Data and the group. It shows only when Data is an IList with more than one entry and the group is, by reference, the first entry. One group means no message. The orders reuse CreatePaymentItemView through a BindableLayout, with the group itself as the items source. The button text is SelectedAmount through AmountConverter, formatted as "Оплатить {0}". Its command is the page's SelectGroupCommand, and its parameter is the group. It is visible only when SelectedAmount is a long greater than zero, so a different numeric type on the group would hide it silently. I need to confirm the group type exposes a long.

In the other partial, the backing fields for the message, selected group and command are removed. I need to make sure those members are defined exactly once somewhere, or these bindings resolve to nothing. Tests should cover the converters. The header should be hidden for a single group, hidden for the second of two, and shown for the first of two. The button should be hidden at zero and shown for a positive long. A page-level check should confirm that the button passes its own group to SelectGroupCommand.